The headless host that drives the game for tests cannot yet show what plane-skill and colour tests need to check. When an enemy dies, nothing says which hit killed it, so a test cannot tell whether a plane's skill or its ordinary bullets did it. The show output gives no fill for filled images such as skill bars. It also leaves out the coloured zones the plane flies into. Positions are given local to the objects layer, so they cannot be set against zone positions. The output should report all of these, with positions in one shared frame.

Today the host's startup hooks the scene loads and then loads S0_InitScene. It listens to no game events. Show walks the active panels and prints buttons, texts, and leaf images (images with no active children that are not buttons). For anything whose parent is named ObjectsLayer, it prints the localPosition. The plane tests I am writing need three things from this: which attack killed an enemy, how full a filled bar is (the skill charge), and where the colour zones are, so that a test can drag the plane onto one.

For kills, I add a listener for Events.OnEnemyDead. The first argument is the EnemyCom and the second is a bool, which I take to mean the player made the kill. Only then do I print a line with the enemy's name, its GetColor() and what hit it last. That last hit sits in the private field beHitComFrom, so I read it once by reflection with NonPublic | Instance binding rather than change the game code. Its printed value, an eHitComType such as Bullet, Wheel or BlackHole, is what the tests match on. The listener must be added before LoadFirstScene so that it is in place for the whole run. I also need the System.Reflection import.

In Show, I fetch the Image once. If its type is Filled, I append " fill" with fillAmount formatted "0.##" in the invariant culture, so the output is stable whatever the host's locale. For positions, I also take objects carrying a Collider2DTriggerCom, which I expect are the colour zones under ColorStation. I switch from localPosition to world position so planes, enemies and zones share one frame, which the comment describes as from the screen centre. This changes the numbers that existing expectations read for plane positions. The tests I am writing, for example plane_normal at 0,-40 and then 360,-640 after a drag, are written against world coordinates.

The tests should check these things. The start position and the drag clamp are given in world coordinates. Zone lines appear for the visible colours only. Kill lines carry the expected "by X" for each plane's skill. A Blue enemy killed by Bullet is credited to the all-colour fire.